Closing a changed document and saving it at the prompt should behave like an ordinary close: the file is written, the window closes cleanly, and the main window and its Window menu stay consistent. Today this save-then-close path misbehaves, while cancelling the save dialog correctly keeps the document open.

When the user closes a changed document and the save dialog returns OK, the closing handler saves the document and removes the view from MainDoc.ViewList. It then sets Me.MdiParent to Nothing and clears GraphicsItems. A Cancel result sets e.Cancel, so the close is cancelled. Setting MdiParent to Nothing inside the closing handler turns the form back into a top-level window while it is still being closed. That step is not needed, because a closed MDI child already drops out of the parent's children. Detaching it mid-close probably confuses the parent's child list, its active-child tracking and the Window menu, and it may also disturb the close itself.

I considered moving the detach to a later point, but it is simplest to remove it and let the normal close take the form out of the MDI parent. The ViewList removal and the clearing of items stay as they are, and the comment should stop saying that the view is detached. A test should close a drawn, changed document, choose a file in the real save dialog, and then check three things: the file exists and is not empty, the document is no longer among the main form's MDI children, and the remaining documents still work. A second test should check that cancelling the dialog leaves the document open.